Three problems in the main window. First, after an unhandled error the crash report appears, but if a sync is running, or sync-on-exit is enabled, the window stays open and the program does not end. Second, reloading the views after a sync does not refresh the notes list, so synced notes are missing from it. Third, the navigation popup offers Rename and Delete on items such as saved searches, where these actions make no sense. Only folders and contexts should allow them.

Right now OnFormClosing cancels every close while mSyncing is set, or while SyncOnExit is on and mCloseAfterSync is not yet set. It then waits for the sync to finish. After the crash report, the thread-exception handler calls Application.Exit, and that close is cancelled the same way, so the window lingers. I will skip the wait when e.CloseReason is ApplicationExitCall and leave ordinary user closes as they are. I am not going to reset mSyncing from the crash handler, because keying on the close reason covers every exit path. The test for the crash report should set mSyncing through reflection, raise the thread exception, and check that the report text contains the message and that the form is no longer visible.

ReloadViews reloads tasks and navigation but not notes. Notes now travel with folder sync, so ReloadViews needs to call ReloadData on mNotesController, and that controller needs a public ReloadData method. For the popup, the rule "ParentId != null" lets any non-root item qualify. I will enable Rename only for FolderNavigation and ContextNavigation, and have Delete follow Rename.